Escape is meant to be ignored for a short time after a menu opens, but that block is unreliable. After repeated openings it can lift too early, and the graphics menu ignores it altogether. Every menu should wait the full block time after each opening.

Right now, every time MenusManager opens a menu it sets EscapeKeyBlocked and starts BlockGoBackByEscapeKey. That coroutine loops forever, clearing the flag every EscapeKeyBlockTime seconds until the object is disabled. Each opening adds another endless loop, and their timers are out of phase. A coroutine from an earlier opening can clear the flag almost as soon as a new menu opens, so the block is cut short. The copies also keep piling up. I stop the previous coroutines before starting a new one, and I let the loop run only while the flag is set. It then exits after one wait, having cleared the flag. StopAllCoroutines stops every coroutine on MenusManager, so I still need to check that nothing else runs there.

GraphicsMenu reads Escape in Update without checking EscapeKeyBlocked, unlike DisplayMenu. It should also check !MenusManager.singleton.EscapeKeyBlocked. Other menus probably need the same check. A test should open two menus within the block time and confirm the flag stays set until EscapeKeyBlockTime after the second opening. It should also check that GraphicsMenu ignores Escape while blocked.